The SNMP credential privilege levels are a scattered set (Read, Printer, Admin, ReadSet, DeviceReboot) whose differences are unclear and which callers pick inconsistently. We want just two levels, one for reading and one for reading and writing, used everywhere credentials are requested. This includes the security-policy password-change task, which only needs read access to find the device and detect its type.

The password-change task reads CommSettings from SecurityPolicyChangePasswordTask and calls the Snmp.Device.GetSnmpParameters helper with the device id and the Read privilege. If no parameters come back, it logs "Fail to get snmpParams". The comment above the call already explains that only read privilege is needed, because SNMP here only locates the endpoint and detects the device type. So the call maps directly onto the new read-only level. It should not move to the read-write level, which would make the task need stronger credentials than it uses. The privilege enum is being cut down to two members, so every caller has to switch over at the same time or the build breaks. That includes the printer commons writes, the reboot and restart paths, and the manager credential providers. Reads and Printer-level lookups become the read-only level; Admin, ReadSet and DeviceReboot become the read-write level.

In this file I also drop the using for the DTO.MA.Management namespace, since nothing here appears to need it any more. I still need to confirm it compiles without it. A test should pin down that this task asks for the read-only level when fetching SNMP parameters. It should also check that a null result still leads to the warning path rather than an attempt to reach the device.